The mobile app only builds for Android. Many files, including the EditorWithCursor handler mapping, use Android types without guards, so any other target framework fails to compile. We want the project to compile for non-Android targets while keeping Android behaviour unchanged.

Today this file imports Android.OS, Android.Runtime and Android.Widget. Inside the EditorHandler.Mapper mapping for EditorWithCursor it touches handler.PlatformView as an Android widget. It calls the text-cursor API, which exists only from Android Q, and sets BackgroundTintList through Android.Content.Res.ColorStateList. On any other target those namespaces and members do not exist, so the file fails to compile. I plan to wrap the Android usings, and the body of the mapping lambda, in #if ANDROID.

I keep the AppendToMapping call registered on every platform, with an empty body elsewhere. That way the method and its callers still compile without their own guards, and the same pattern works for the other handlers, services and extensions that get the same treatment. Splitting the code into per-platform partial files would be cleaner in the long run, but it is much more churn for what is mostly a compile fix.

Edge case: on Android nothing changes, including the version check around the cursor call. The check that matters is that a non-Android target compiles, and that on Android the editor still shows the custom cursor and a transparent tint.